The form setup code that builds the Description and Project value pickers uses vague local names for their history arrays. The names do not say which picker each array feeds. The project array's name says nothing about projects. This makes the code harder to read and maintain. We want clear, field-specific names so each array obviously belongs to its picker, with the behaviour left exactly as it is.

Right now the setup builds two five-slot string arrays. `values` holds "Lookup Description..." in slot 0 and then goes by ref to TaskDB.GetHistoryValues("Description", ...). `lookValues` holds "Lookup Project..." in slot 0 and does the same for "Project". Each array is then passed to a new ValuePicker with SelectionMemoryLength 5. `values` is generic, and `lookValues` suggests the lookup prompt rather than the project field. A reader has to trace the calls to see which array goes with which picker. I'll rename them to `descValues` and `projValues`.

This is a pure local rename. The sizes, the slot-0 prompts, the ref calls and the ValuePicker constructor arguments all stay as they are. The comment above only talks about slot 0 and the five slots, so it still fits. The work is part of a wider naming cleanup, for example TaskListItem's constructor parameters and the owner-draw locals. I should check that nothing later in this method still refers to `values` or `lookValues`. The compiler will catch any stale reference. No new test is needed beyond confirming that both pickers still show their prompt and history entries.